The clock pointer only rotates correctly when the timer total is 60 seconds. With any other duration it turns too little or too far, so it stops agreeing with the radial fill. The pointer should make exactly one full turn over the whole timer, whatever its length.

Right now, while TimeLeft is above zero, Update computes elapsed time as thingy = TimerTotal - TimeLeft. It sets fillAmount to thingy / TimerTotal and sets the pointer's z angle to -(thingy) * TimerTotal / 10. The fill is a proper fraction of the total, but the angle is elapsed time multiplied by the total. For a 60-second timer it reaches -360 at the end, so it looks correct. A 30-second timer ends at -90, and a 120-second timer spins four times. The angle should follow the same fraction the fill uses, scaled to a full circle: -(thingy) * 360 / TimerTotal. I'll correct the comment's worked example to match. The else branch that handles time running out stays as it is.

For the test, I'll start the clock with a total of 30 and run it for 15 seconds. The pointer should then be half a turn round. An angle of -180 reads back from eulerAngles.z as 180, so I'll assert 180 and not -180.